When the skeleton is set up, a bone that has no name beside a named one should be handled without trouble. Parent linking by name should pass over it, so it stays without a parent and keeps its own translation. This case needs coverage so it cannot quietly break.

Model.SetUpSkeleton links each bone to its parent by matching parent names, then builds the final matrices from each bone's position and rotation angles. A bone with no name is an edge case. If the lookup compares against a missing name or stumbles over it, the bone could be wrongly attached to the named root, or setup could fail outright. I probably need to look at how the name matching treats an unnamed entry to be sure it is skipped and does not match anything.

The test builds two bones. One is named "root" and the other gets no name. Both get zero rotation angles, the second is placed at (0,3,0), and then setup runs. It asserts that bone 0 has a null Parent, so the unnamed bone did not become its parent. It also asserts that bone 1's translation y is 3, meaning it still gets its own transform and did not inherit or lose one.